In the home youkai tap test, the loop over the band's youkai calls each entry a "pair", but every entry holds three values: the model name, the voice cue keyword and the idle animator state. The name misleads anyone reading or extending the test. The loop variable should be renamed to describe a three-field record, with the test's behaviour left exactly as it is.

The test walks an array of string arrays, one per youkai model from y001 to y005. Each entry holds the model prefix used to find the "(Clone)" object, the keyword expected as the player's LastSoundName, and the animator state name checked with IsName. For each model it taps twice and asserts the sound, the state and IsCanTap. The loop variable is called `pair`, yet it is indexed at 0, 1 and 2. That is a naming mistake, not a logic bug, but it makes a reader wonder whether an index is out of range or whether a third field was added later by accident. The comment above the loop already lists three fields.

I'll rename the variable to `row`, a neutral name that fits a table entry of any width. I'll keep the string arrays rather than switching to tuples or a small record type, so the change stays a pure rename that is easy to review. Every reference has to change with it: the assignment to `model`, the LastSoundName assertion and the IsName assertion. Since nothing about behaviour changes, no new test is needed. The existing test should pass exactly as it did before.